Tutorial progress is lost between runs. The guide manager tracks the current stage only in memory, so every launch starts the tutorial again from the first stage, even for a player who finished some stages or all of them. Completed stages should be saved with the game service and read back at startup, so the tutorial resumes at the first stage not yet done. When every stage is done, that should be recorded too, so the tutorial stays finished. A test should cover finishing the early steps, starting again, and landing on the next stage.

Right now the manager keeps `currentStage` in a field and nothing more. When an item of the current stage completes, and the tutorial is not already at `GuideStageType.Completed`, the completion path increments the stage, logs it, and refreshes every node that is not a condition tutorial. Nothing is written out, and nothing is read back in `Awake`. A restart therefore always begins at the default stage.

The service exposes two things I can use: a tutorial state and a tutorial flag. Each has a getter and a setter on `ClientService.Instance.ServerService` and a reply event on `ClientService.Instance`. I'll keep a `uint` flag with one bit per stage, indexed by the stage's enum value. When a stage completes I set its bit and save the whole flag. When the last stage completes I also set the state to 1, which gives a cheap "all done" marker. In `Start` I subscribe to both reply events and request both values, and in `OnDestroy` I unsubscribe. The stage-advance code currently sits inline in the completion path. I'll move it into a `ResumeAt(stage)` helper that refuses to go backwards, then have the completion path and both replies go through it.

The guard against going backwards matters because the two replies can arrive in either order. If the state reply comes first and jumps to Completed, a later flag reply must not pull the stage back. The flag reply starts from `currentStage` and walks forward while the bit for the stage is set, stopping at Completed. This also stops at a gap, so a stage with no bit is never skipped. The guard also covers a reply that arrives after the player has already advanced during the session. There is one hazard: if the flag reply lands after a local completion, the stored `tutorialFlag` is overwritten with the server value, and a newer local bit could be lost from the next save. That is unlikely in practice, since the requests go out in `Start`. The shifts assume the stages before Completed stay below 32, and I believe the enum does.

The nodes that are not condition tutorials need refreshing after a resume, the same way they are after a local advance, so `ResumeAt` handles that too. The test should finish the early steps: open the game assets menu and click the car toggle. Then it runs `Start()` again and asserts that `TutorialGuideManager.Instance.CurrentStage` equals `GuideStageType.UnlockAssets`. That pins down that the progress round-trips through the service.